Values stored in ten-thousandths (discounts, crit, profit multipliers, reward factors, lucky values) are converted to floats by multiplying by a bare 0.0001f literal. The literal is repeated across the lottery panel, the lottery and exchange managers, the cooking, gang, fashion and battle UIs, and more. Nothing ties these copies together, and a reader can't easily tell which literals mean "ten-thousandths to float". I want every one of these conversions to go through one shared project-wide definition. The displayed and computed results must stay exactly as they are. This keeps the scale consistent and easy to find.

In LotteryPanel, the gold and soul ten-draw discount badges turn the integer discount into a display value with `GoldTenDiscountNum * 0.0001f * 10` or `SoulTenDiscountNum * 0.0001f * 10`. The UpdatePanel path formats that float with "G7", so 8500 shows as 8.5. The UpdateTenGoldCost path and its soul counterpart pass the same product through MathUtil.RoundToInt, so 8500 shows as an integer there. The badge is hidden when the number equals LotteryMgr.BASE_DISOUNT. The same 0.0001f literal is the ten-thousandths factor in LotteryMgr's cost calculation, SpecialTrainingMgr, CurFoodPanel, CookingProgressPanel, GangWorshipRewardPanel, ExchangeMgr, GirlFashionControl, UnlimitBattle, AssistCharacterDetail and StaticBloodEnergyItem.

The problem is duplication, not wrong output. Each site repeats the unit convention on its own, so a typo or a future change to the storage scale would need a hunt through the project. I'll use a named constant on Global, INT_TO_FLOAT_FACTOR, and substitute it at each call site. Global probably already holds shared constants, so that is the natural home. I'm not adding a helper such as a ToFloat() extension. The surrounding arithmetic differs by site: some multiply by 10 or 100, some add 1, some multiply cost by the discount first. A plain factor keeps every expression's shape and evaluation order.

For behaviour to stay identical, the constant has to be a float equal to 0.0001f, not a double. A double would change the type of the multiplications and could shift rounding in the "G7" formatting and in RoundToInt at boundary values like 8500 → 8.5. A const float also keeps the compile-time folding the literal had. I deliberately keep the separate lottery badge paths as they are: "G7" in UpdatePanel, rounding in UpdateTenGoldCost. Unifying that display difference is a separate question.

Other files use the literal too and need the same substitution. I'll grep for the 0.0001 literal to make sure none remain. Where a use means something other than ten-thousandths, it should stay a literal. A test should pin the outputs for representative inputs: lottery badge text for 8000 and 8500 in both paths, LotteryMgr cost for originalCost 300 at discount 8000 giving 240, and SpecialTrainingMgr 50 at 8000 giving 40. Those values must match before and after the substitution.